Test runs leave directories under the system temp folder. Each run makes a new "torretor-tests-<guid>" folder, and it is only removed if the test host runs ProcessExit. When the host quits abruptly, these folders pile up. Leftovers should be cleaned up on the next run instead.

TestEnvironment currently builds Root from the temp path plus "torretor-tests-" and a fresh GUID. It points APPDATA at a subfolder of Root and deletes Root from a ProcessExit handler. The test host does not always raise ProcessExit, so some runs leave their folder behind. Because each name is unique, no later run ever finds those folders, and they accumulate. I'll use one fixed name, "torretor-tests". The static constructor will delete it if it already exists before setting APPDATA. That way a run that ended badly is cleaned up by the next one, and I keep the ProcessExit handler for the normal case.

The tradeoff is that two runs at once would share the folder and could delete each other's files. I accept that for a local test directory. The static constructor runs before StartAsProgram, which the new Word export tests call, but it runs only once per test process, so only the first of those tests starts with empty temp and templates directories. A check worth adding is that a file planted under Root before the first access is gone afterwards.